Dragging a Gantt bar does not behave as the caller asks. The caller cannot turn off resizing: a drag near either end always resizes the bar, and the caller's flag only stops whole-bar moves. Bars that end at a fraction, such as WorkComplete, also let a drag near their start edit the start, even without permission to edit completion. Callers need to choose between resizing at the ends and moving the whole bar. Fraction bars should change only with completion-editing permission.

Today GetEditAction checks the end edge first. It returns ToProperty when the hit is within EdgeWidth of bar.Right and the end is a date or canEditComplete is set. Next it returns FromProperty near bar.Left, whatever kind of bar it is. It moves the whole bar only when both _canMove and the caller's canMove are true, and only for date bars. For a fraction bar, a hit away from the edges gives ToProperty with canEditComplete. So on a fraction bar a drag near the left edge edits the start without any completion check. The caller also has no way to turn off edge resizing, only whole-bar moves.

I will replace the caller's canMove with allowResize. A fraction bar (the to property is not a date) is handled first and on its own: anywhere on the bar it gives ToProperty when _canEditToProperty and canEditComplete are both set, and None otherwise. Its start can no longer be edited. For date bars, the two edge checks apply only when allowResize is true. Otherwise, or away from the edges, the bar moves when _canMove and _canEditFromProperty allow it. Whether to move is then decided only by the bar's own settings. The parameter's meaning flips, so every caller and override probably needs a look, since each still passes the old canMove value. Tests should cover: edges with and without allowResize, a date bar with _canMove off, and a fraction bar hit near the left edge with and without canEditComplete.